When the party is defeated and the game moves to the game-over scene, the battle does not finish cleaning up. Battlers are left behind and not disposed, and the hero keeps battle-only status effects such as Knocked Out. Defeat should tear the battle down completely, the same way a normal battle end does.

On defeat, the battle scene's closing script changes the scene to game over. Today Destroy on the battle scene only calls BattleManager.End() when IsRunning is true. By the time the scene is destroyed the manager has probably already stopped running, while the teardown that frees battlers and lifts effects that last only for the battle is still waiting on that closing script. So the guard misses, and the battlers and Knocked Out remain. I will guard on BattleManager.Battlers.Count > 0 instead. That state is the real sign that cleanup is still pending. In that case I will call EndBattleScene(false), which probably runs the full scene-level teardown, rather than plain End(). I still need to check that EndBattleScene with false does not itself try to change scenes again.

The defeat test should snapshot the battlers before the 60 frames pass. After the game-over scene is current, it should assert three things: the manager's Battlers list is empty, every snapshotted Actor is disposed, and the first party member has no status effects left.